The code that clears the mission list and the Google leaderboard grids is confusing to read. ReadyMission and each of the nine leaderboard loaders empty their scroll grid with a loop that declares an index counter, compares it with the child count, and never changes it. It works, but it looks like a half-written index loop and invites someone to "fix" it into a real bug. I want each loop to say plainly that it runs until the grid has no children. Behaviour must not change. This belongs with the wider cleanup of unused or pointless locals elsewhere in the project.

ReadyMission clears MissionScrollGrid with a loop that sets k to 0 and runs while k != GetChildCount(). The leaderboard loaders do the same for GoogleScrollGrid, setting j to 0 and running while j < GetChildCount(). These are the AT, W and D variants, each for types 1 to 3, and each first sets Lobby.instance.Waiting.active and calls the matching PlayService.instance.GetLeaderBoard method. Every loop body only calls DestroyImmediate on GetChild(0). Neither k nor j is ever incremented or read anywhere else. So the conditions are really "child count is not zero" and "child count is greater than zero", and they end only because each destroy shrinks the count.

There is no functional bug here, only misleading code. Anyone reading a loop with an int counter and a child-count bound expects a step and indexed access. Someone could reasonably add k++ or j++, and that would stop halfway, leaving about half the children alive. It matches the unused or one-shot locals being cleared out in other classes: the unused GoogleService preference read in Lobby, the screen width and height in EnemyManager, and several temporaries that are returned at once. Those may also be what compiler warnings complain about.

Other rewrites were possible. A reverse for loop over the indices, destroying GetChild(i), would remove the reliance on the count shrinking. Iterating the transform and calling Destroy would read more naturally. I reject both here. The reverse loop changes the shape of nine near-identical blocks for no gain. Switching to deferred Destroy changes when the children actually disappear, and the code that follows each clear probably repopulates the grid in the same frame, so leftovers could show up there. The smallest honest change is to drop the counter and compare the child count directly with zero. I keep the existing != 0 form in ReadyMission and > 0 in the leaderboard loaders. For a count those mean the same thing, and keeping them leaves the text closest to what was there.

The correctness of this form depends on DestroyImmediate detaching the child at once, so GetChildCount() drops on each pass. If anyone later swaps in Destroy, every one of these loops would spin forever, so that call must stay. An empty grid is fine: the condition fails at once and nothing runs. I leave the GetChildCount and GetChild calls themselves as they are, to keep the change narrow.

Nothing outside these ten loops needs to change for this. The surrounding statements in each method, the Waiting flag, the PlayService request and whatever fills the grid afterward, stay exactly as they are. The companion cleanups in Lobby, People, PathManager, CharacterManager, ItemManager and EnemyManager are separate simplifications of the same kind, inlining or dropping locals. They don't interact with these loops.

A test should fill each grid with several children, call ReadyMission and each of the nine leaderboard methods, and assert the grid ends with zero children before repopulation, so that nothing survives the clear. It should also call each method on an already empty grid and check that it returns normally. A single-child grid is worth a case too, since an off-by-one in the condition would show there first.